The recipe "save as" flow in the recipe edit screen lives in a static helper that takes the view model as an argument and reaches into it for every member it needs. That makes the save-as path awkward to read, reuse and keep in step with the rest of the recipe edit code, which is being reorganised across its partial files. The save-as dialog should run the save-as as an ordinary operation of the recipe edit screen, with unchanged behaviour for general and customer-specific copies. The approval call should also state its workflow-log options explicitly.

Right now the save-as dialog is built with a lambda that calls the static SaveAsCallback, passing `this` and the customer-specific flag. That method creates an empty Recipe and picks a database profile id (null for general, the controller's customer-specific profile otherwise). It runs RecipeSaveAsNewRecipe and, only when the returned id is above -1, syncs the entity to the copy and calls AddPackagingSetsChangesToCopy. It then refreshes the list for the domain type, works out the id to open, opens the edit screen from a notification and may write a New_Version workflow log. Most steps go through `viewModel.`, which is noise in a class that is already the view model.

The fix is to make save-as an instance operation, SaveAs(isCustomerSpecific), and have the dialog lambda call it directly. The static form suggests it was kept static so it could be shared, but nothing in this class needs that: the only caller is the dialog, and it already has `this`. AddPackagingSetsChangesToCopy stays public static with its view-model parameter, because it may have callers elsewhere that I still need to check. I move the body rather than wrap the static method, so there is one implementation. Where the instance method finally lives among the partial files still needs a look, since other parts of RecipeEditViewModel, such as the button-bar customisation, are moving at the same time.

The behaviour has to come across exactly. If the id is -1 or lower, the sync and packaging copy are skipped, but the list refresh and navigation still run; I must not turn that into an early return. When FormulaOpenedFrom is BackupCollection, the target id comes from ClientContext under BackupCollectionWithRecipeVersionsContainerId, and it may be null, not the new recipe id. The workflow-permission lookup for RecipeSaveAsNewVersion must still happen before navigation. The New_Version log must still be written through a freshly resolved RecipeEditViewModel for the new recipe id, so it lands on the copy and not on the source recipe.

Separately, in the approval path, the call to WorkflowHelper.AddWorkflowLogAndSave with Approved and Entity.StatusId relies on defaults for the parameters between the status and complianceRecord. I pass null and false for them explicitly. I assume those values match the current defaults, so approval keeps doing what it does now, but I should confirm this against the helper's signature. If the helper's parameters are changing elsewhere, writing them out keeps this caller from silently picking up a different default.

Beyond this file, I need to make sure the new SaveAs exists on the class exactly once and does not clash with any existing member of that name in the partial files or base classes. I also need to check that nothing else referenced SaveAsCallback and that the partial-class split still compiles.

A test should pin down four things. A general save-as must pass a null profile id, and a customer-specific one must pass the controller's CustomerSpecificDatabaseProfile id. A returned id of -1 must skip the sync and packaging copy but still refresh and navigate. Opening from a backup collection must navigate with the stored container id. When the permission requires a workflow log type, the New_Version log must be written against the new recipe. For approval, a test should check that the workflow log is added with the entity's status and the compliance record, as before.